In the classic Winamp-style playlist window, the Eject button does nothing useful. Commands that have no mapping are sent to the player as a do-nothing command. Eject should open files the way the main player's eject does. Unmapped playlist commands should not reach the player at all.

In the default branch of the playlist command handler, every ClassicPlaylistCommand not handled earlier is translated by a switch and passed straight to Player?.RunClassicCommand. Eject maps to ClassicCommand.Eject, and anything unknown maps to ClassicCommand.None. Eject is probably meant to be handled as ClassicCommand.Open, which is the action the main window's eject button performs. Sending None means the player receives a call that has no effect. That is noise at best and, at worst, depends on RunClassicCommand treating None as a no-op. I still need to check whether ClassicCommand.Eject has any real handler, or whether it can be dropped.

I am making the switch produce a nullable ClassicCommand. The unmapped arm returns null, and the call only happens when there is a value, through an is { } pattern. This is cleaner than keeping None as a sentinel. The comment should then say that unmapped values are dropped. A test should check that Eject from the playlist triggers Open on the player, and that an unmapped command never calls RunClassicCommand.